Resolving and writing back objects with list properties breaks in two cases. A class that holds a list of its own type, such as a tree node with `List<Node>` children, does not resolve properly. A collection property that is not a `List<T>`, such as `ObservableCollection<string>`, cannot have edited items written back. Both cases should resolve and save like plain lists do.

When `GetTypePropertyDescriptions` builds the structural template for a list of classes, it recurses with the same `depth` it received, not `innerDepth`. Any depth limit therefore never advances along that path. For a type like `Node` with `List<Node> Children`, the template resolution probably keeps nesting without reaching its bound. Passing `innerDepth` lets the existing limit apply, as it already does for the description added just above. Separately, the write-back in `SetObjectValuesWithPropertyDescription` always builds a `List<T>` from the item array. Assigning that to an `ObservableCollection<string>` property fails.

I keep `List<T>` whenever the property type can hold one, so interface-typed properties such as `IList<T>` or `IEnumerable<T>` behave as before. Only otherwise do I instantiate the declared property type, passing the array to its constructor. This works for collections that take an `IEnumerable<T>`, like `ObservableCollection<T>`. Types without such a constructor would still throw. The test should resolve a `Node` with one child, edit a `Tags` item, write it back, and check both the new tag and that the child survives.